Function nodes for package methods in the Oracle explorer get the same node id as a standalone function with the same name in the same schema. Package functions should get an id qualified by their package, so they do not collide with standalone functions or with same-named methods in other packages.

Right now the function node constructor always sets m_id using the two-argument OracleUILFuncNode.GetId(sFunc.Name, sFunc.OwnerSchemaName), even when sFunc is a PackageMethod. The existing comment says so outright: the package-qualified GetId overload goes unused here. That means a package function and a standalone function of the same name and owner share one id. Two packages in one schema with a method of the same name do too. Anything that looks nodes up by id can then resolve the wrong one. The procedure node constructor has the same flaw. It uses only the schema-level id and never calls the three-argument overload with PkgProcTypeId, so it needs the same fix.

The overload already exists, so I branch on whether sFunc is a PackageMethod. In that case I pass sFunc.Parent.Name as the package name, and I keep the plain call for standalone functions so their ids stay unchanged. I'm assuming Parent is set for every PackageMethod, which is worth confirming. Callers that build ids to find or refresh package function nodes probably also need to use the three-argument overload to keep matching, and that still needs a look. A test should check that a package function and a same-named standalone function in one schema get different ids. It should also check that standalone ids stay as they were.